The daemon's log rotation and the event logger each carry their own copy of the rule that moves a log to its dated backup name, or appends it when that backup already exists. I want one shared routine used in both places, so the behaviour cannot drift.

In the daemon's rotation, the backup name is the log's base name plus the current local time formatted with backupSuffix, plus the original extension. If a file with that name already exists, the code appends the log's text to it and deletes the log. Otherwise it moves the log. The event logger in the Logging.Events namespace has the same branch, written almost line for line. The only difference there is that the name starts with backupPrefix and the directory may be null. Two copies can drift apart, for example if one later gets a fix for locked files or encoding and the other does not.

I'm adding a static MoveToBackup(logFile, backupPath) next to the existing File.Move helper in the Logging namespace. Each caller will still build its own path, because their naming schemes differ. A test should pin down both branches. When no backup exists, the log is moved. When a backup exists, the content is appended in order and the original log is gone afterwards.